The business transaction classes in the Tendering business-transactions namespace carry many using directives that nothing in them uses. The clutter hides the real dependencies and makes the files harder to read. Only the namespaces each file actually needs should be imported, with no change in behaviour.

This file imports several namespaces that I believe nothing in it references: Fenlalio.CommonLibrary.AppServices, Fenlalio.CommonLibrary.DAL, AlneDex.Entities.Marketplace.ContractsManagement, Fenlalio.ReferenceData.Common and Fenlalio.CommonLibrary.Entities.Wizards. Sibling transaction files in the same namespace have the same problem, with leftover imports of ContractsManagement, PTExternalIntegration, Aspose.Words and others. One of them even imports Fenlalio.CommonLibrary.Entities.Common.Queries twice. I'm cleaning up all of these together so the set stays consistent.

I'm deleting directives only. No code changes, and no reordering or regrouping either, so the change stays easy to review. The risk is an extension method or a type whose only use resolves through one of the removed namespaces. The compiler catches that as a build error rather than a change in behaviour, so the check is simply that the solution builds cleanly. Because nothing observable changes, the existing tests should pass as they are, and no new test is needed.